The badge page models import namespaces they no longer use, such as the legacy common namespace and the old UI navigation namespace, while view model types and bare names like Dog and Device are less clear than they should be. The import lists should be cleaned up so the files build without ambiguity.

This file in the Dogs.Badges page models still imports AlviVel.Common.Legacy.Legacy and AlviVel.Mobile.UI.Services.UI.Navigation. The other badge page models carry the same kind of leftovers, and elsewhere in the UI project there are stale navigation, dependency and legacy imports. The code probably needs types from AlviVel.Mobile.ViewModels. Once that namespace is in scope, the short names Dog and Device can mean more than one type. Dog is meant to be AlviVel.Common.Domain.Dog, and Device is meant to be Xamarin.Forms.Device, and something in the newly imported namespaces probably defines the same names. So I remove the unused imports and pin the two names with using aliases.

I prefer aliases to fully qualifying each use of Dog or Device. Aliases keep the method bodies unchanged and match the sibling badge page models, which all get the Device alias, and one of them the Dog alias too. I still need to check that nothing else in the file relied on the removed namespaces, for example extension methods, which are easy to miss. There is no behaviour change here, so the real check is a clean build with no ambiguous-reference errors, plus a quick run of the badge pages.